The factory correctly labels the creation strategy (InstanceCreationStrategyType) only on the first Security instance it hands out. Every later instance carries the enum's default value instead of the strategy configured in the deployment settings. Every instance should report the configured strategy, because code that inspects CreationStrategyType gets a wrong answer after the first call.

Right now the factory method declares a local componentTypeEnum and assigns it only inside the one-time initialization block, from ConfigurationManager.DeploymentSpec.InstanceCreationStrategy. That block runs only while IsCreationStrategyInitialized is false. At the end the method does instance.CreationStrategyType = componentTypeEnum. On the first call that is the configured value. On every later call the local was never assigned, so it is the enum's default. The existing comment says as much.

I'll add a static field next to IsCreationStrategyInitialized, set it right where componentTypeEnum is read from the deployment spec, and use it when stamping each instance. Re-reading the deployment spec on every call would also work, but that throws away the one-time initialization. Keeping the value with the other static state under ObjectLock fits how the class already works. One edge case still needs a look: whether the initialized flag can be set before the config read succeeds, which would leave the field at its default. A test should fetch two instances from the factory in a row and check that both report the configured strategy, not just the first.